The wait-cursor helper clears the control's Cursor to null when it is disposed, even if the control had its own cursor before. Any control that set a custom cursor loses it after a wait operation. The helper should restore the original cursor and leave it in place. It should clear the cursor only when the control had none to begin with.

The constructor records _oldForce and records _oldCursor as the control's Cursor, or as Cursors.Arrow when that is null, so Dispose always has something to pass to SetCursor. Dispose restores the cursor and then sets _control.Cursor to null without any condition. That is right when the control never had a cursor, because clearing it hands cursor choice back to WPF. But a control that had a real cursor loses it as well.

The null-to-Arrow substitution erases that difference, so _oldCursor alone cannot tell me whether to clear. I will capture a separate readonly flag in the constructor, taken from control.Cursor before that substitution. Dispose will then null the cursor only when the flag is false. I am not storing a nullable cursor instead, because the Arrow fallback is still needed for SetCursor. Setting _control to null and throwing on a second Dispose stay as they are. A test should check both paths: a control that starts with Cursors.Hand keeps Hand after Dispose, and a control that starts with a null cursor is null again after Dispose.